The two folder-picker handlers in the dashboard settings window, one for the logging output folder and one for the image cache folder, call their dialog object `foldername`. That name reads as if it holds a path string, yet it is the dialog itself, and the real path lives in its SelectedPath property. Anyone reading `foldername.SelectedPath` or `foldername.ShowDialog()` has to stop and work out what the variable is. The local variable should be named for what it is, so the handlers read clearly. This is a readability cleanup only: the dialogs, their titles and their behaviour must stay exactly as they are.

Both click handlers, FolderSelectButton_Click and ImageFolderSelectButton_Click, create an Ookii VistaFolderBrowserDialog and store it in a local named `foldername`. Each sets a description, uses it as the title, allows creating a new folder, and seeds SelectedPath from a saved setting: JY1LoggingPath in the first handler, ImageCachePath in the second. If ShowDialog returns true, the chosen path is copied into LoggingPathTextbox or ImageCachePathTextbox. The name is the only problem. `foldername` suggests a string, which makes `foldername.SelectedPath` look like a property on a path.

I'll rename the local to `folderDialog` in both handlers. The two handlers are near copies, so I'm tempted to pull out a shared helper that takes the description and the starting path. I'm holding off because the request is about naming, and a helper would change the shape of the code more than needed. The description strings also differ slightly, "JY1Sat" in one and "JY1-Sat" in the other. I leave that alone too, since it is user-visible text and changing it would go beyond a rename.

The variable is local to each method, so nothing outside these handlers can refer to it. I need to update every use in each method, including the declaration, the property assignments, the ShowDialog call and the SelectedPath read, or it won't compile. Other files in the change may touch similar dialogs, and it is probably worth checking whether any other handler in the project still uses `foldername` so the naming stays consistent. Behaviour is unchanged, so no new test is needed. A successful build and a quick manual check that both buttons still open the dialog with the saved starting folder and fill their textbox are enough.